The test names in JobTests and the class summaries still tie the tests to a numbered list in shared/jobs.md. Every test is prefixed J01 to J22, and the class summary says "One test a job of shared/jobs.md, J1 to J22". RuleTests is described as resting on "the jobs". This makes the tests depend on that document's numbering and wording. Any renumbering or edit there leaves the tests misleading. I want the tests to describe only what the game must do, readable on their own, with no reference to the external job list or its numbers.

JobTests is a class of xUnit facts built on a Play base. Each fact starts a scene such as Scene01, Scene02, SceneZZ, SceneAA or Scene00, drives it with Do commands like "tap S02" or "wait 0.1", and asserts on what comes out. The method names carry two things. The first is a J-number prefix, J01 through J22. The second is a readable sentence such as LevelSelectLaysOutAGrid or RopesAreCutOnlyInCutMode. The class summary explains the prefix by pointing at shared/jobs.md. RuleTests' summary says its rules and branches are what "the jobs" rest on.

The cause is a coupling to a document. The numbers exist only to cross-reference jobs.md. The rest of each name already says what is being checked. If that document is reordered, split, or retired, the prefixes become wrong or meaningless. A reader of a failing test in a runner would then chase a number that no longer lines up. The descriptive half of each name is self-sufficient, so the prefix adds only a maintenance burden.

The change itself is simple. I drop the "Jnn_" prefix from all 22 method names and keep the sentence half unchanged. I rewrite the JobTests summary to "One test a thing the game must do, driven from its scene as a player would." In RuleTests I change "the jobs" to "the game". One alternative the code suggests is renumbering or keeping the prefixes with an updated summary. That keeps the dependency I want gone. Another is to move the job reference into an attribute or trait on each fact. That would still bind the tests to the document, only less visibly. Plain descriptive names are the least fragile choice.

There are edge cases to check. With the prefixes gone, alphabetical ordering in test runners no longer follows the old numbering. That only affects display, since xUnit facts are independent. Each test already starts its own scene, and where needed it calls helpers like Intro(), Saved(...) or Finished(45). I need to confirm the stripped names stay unique within the class. They do, because the suffixes were already distinct. I should also check that none collide with members of Play, since names like Start, Do, Saved and Corner are used as helpers.

Other places may need attention too. Anything that filters tests by fully qualified name, such as a CI script, a test playlist, or notes that mention "J07", probably needs a look and an update. So does any doc or comment elsewhere that points from jobs.md entries to these test names. The test bodies, scene names and assertions stay exactly as they are. This is a rename and wording change, not a behaviour change.

No new test is needed to pin this down. The existing 22 facts should still compile and pass with identical bodies. What matters is that the suite discovers the same number of tests under the new names, and that none of them silently drops out of a filtered run because some external reference still uses an old "Jnn_" name.